Projection helpers such as GetPointProjectedPerpendicular, CurveProjectionOnPlane and GetPointsProjectedPerpendicular can only be called as static utilities with the curve passed first. They should be callable directly on a curve, like the other geometry helpers in the library, so calling code reads naturally and consistently.

Today ProjectionUtils exposes GetPointProjectedPerpendicular, CurveProjectionOnPlane and GetPointsProjectedPerpendicular as plain static methods taking a Curve as the first argument. The related geometry helpers are being turned into extension methods at the same time: intersection helpers like CurvePlaneIntersection, curve helpers like AreConnected and GetCurvePoints, and plane checks like IsCurveOnPlane. If projection stays static-only, it becomes the odd one out. The class is already declared static, so adding `this` to the first Curve parameter is enough, and the bodies stay as they are. Existing static calls keep compiling, so callers don't have to change. I'd rather do this than add wrapper overloads, which would only duplicate each signature.

Null handling stays the same. GetPointProjectedPerpendicular still checks `line == null`, so calling it on a null receiver through extension syntax behaves like the static call. Any name clashes with instance members on Curve, or with other extensions that have the same signature, still need a look. A test should check that the extension call and the static call give identical results, including the null-curve case.